The daily-task tests each carry their own copies of helpers that other test classes also define: a property for reaching the player's session data, a routine that writes saved keys into a fresh data folder before boot, and a hand-rolled way of passing one data folder between two isolated starts of the app. The achievement and profile tests have near-identical versions. This duplication lets the copies drift apart and makes new tests harder to write. The tests should use one shared set of these helpers, and each test should check exactly what it checks today.

Today the daily-tasks test class defines a private static Session property that reaches GameSessionDataContainer through ServicesLocator.GameStorageService.PlayerProfile. It also has a private Saved(Action) helper. Saved makes a new data folder with Play.NewDataFolder and initialises Engine against the src/Assets and stubs/Scenes paths under Play.Root. It runs the writes, calls PlayerPrefs.Save and returns the folder. For the restart test it keeps a FolderKey constant and stores the folder with AppDomain.CurrentDomain.SetData, so that FirstStart and NextStart, each running under Isolated.Enter, can read the same path back through GetData. The achievement tests and the profile tests each have their own Session property, and also a Data property for GameDataContainer. Those other classes also call Saved and Output without qualification, as their own helpers. The profile tests pass the folder through a separate RunFresh mechanism built on AssemblyLoadContext.

The need is consolidation, not a behaviour fix. Every copy reaches the same container the same way, and the saved-folder pattern is identical wherever it appears. Keeping them private per class means any change to how tests seed or reach profile data has to be made in several places.

The natural home is the Play static class, which already owns Boot, NewDataFolder, Root and Until, and which every test already uses. I put Session and Data there as public static properties and move Saved there unchanged. I also add a SharedDataFolder property that hides the AppDomain get/set behind a single key. An alternative is a shared base class for test fixtures. But these helpers are static and are called from static methods such as FirstStart, so static members on Play fit better and need no inheritance. I keep the AppDomain storage and do not switch to a static field. Each start runs in its own Isolated context, and a static field would probably not survive the crossing between contexts. AppDomain data lives in the process, which is what the old FolderKey code relied on. That property also brings the profile tests onto the same Isolated.Enter route as the daily tasks, so they no longer need RunFresh.

In this file the edits are mechanical. Calls to Saved become Play.Saved, and Session becomes Play.Session. The two restart starts boot from Play.SharedDataFolder, and the parent test sets that property to a fresh folder before entering them. The FolderKey constant, the Session property and the local Saved helper go away. NextStart still reads the per-type values through AppDomain.CurrentDomain.GetData(type). Those values belong to the test and are left alone. Since System.IO and System may still be needed by other code in the file, I keep the usings and only check for ones that became unused.

One edge case: SharedDataFolder is process-wide state under a single fixed key. Two tests that use it concurrently could overwrite each other. That matches the old code, which also used one fixed key. It is worth keeping in mind if tests ever run in parallel. Also, Play.Saved initialises the engine before Boot initialises it again. That double init was already the behaviour, so I do not change it.

No new assertions are needed. The existing tests are the check: the popup and achievement test, the roll-and-restore restart test, the renewal tests, the progress tests and the heart-button test should pass exactly as before. That also exercises Play.Saved, Play.Session and the shared folder crossing two isolated starts.